The menu drawing code names its local variables inconsistently. Names like BGsprites, SORTEDBGSprites, SORTEDItems and SORTEDTexts mix shouting caps with camelCase. The list that holds background sprites is later reused for the foreground sprites, yet it is still called BGsprites. The same SORTED-prefixed style turns up elsewhere, for example SORTEDWorldCONFIG in the world and stage lookup helpers. I want these locals to follow ordinary C# camelCase and to describe what they actually hold. Behaviour, draw order and menu highlighting must stay exactly as they are. This is a readability cleanup only.

The draw method builds each layer by copying dictionary values into a list and ordering it by ZIndex with OrderBy. It then draws background sprites, menu items, texts and finally foreground sprites. For the menu items it counts a sorted position i, and it highlights the item whose position equals selectMenuIndex. After each loop the locals are set to null. The foreground pass reuses the BGsprites and SORTEDBGSprites variables, so the names are misleading: during that pass they hold FGSprites values.

My fix is purely a rename. BGsprites becomes sprites and SORTEDBGSprites becomes sortedSprites, which fit both the background and the foreground pass. SORTEDItems becomes sortedItems and SORTEDTexts becomes sortedTexts. I considered separate bgSprites and fgSprites variables instead, since that would also remove the naming mismatch. I'm keeping the existing reuse of one variable pair because it keeps the change to names only and leaves the statement structure untouched. The generic names make that reuse honest. The null assignments stay as they are. They are harmless, and removing them is a separate decision. menuItems and mtexts already read fine, so I leave them.

The same casing problem exists in the world and stage navigation helpers: getNextWorld, getPreviousWorld, getNextStage and getPreviousStage. There I rename SORTEDWorldCONFIG to sortedWorldConfigs in every declaration, foreach and nulling line. Other files may carry the same pattern, so I'll search the project for the SORTED prefix and rename consistently. Every use of each variable has to change together, or the build breaks. The compiler will catch any occurrence I miss.

No behaviour should change. The lambdas already use their own parameter names, sprite, mItem, mText and w. The foreach loop variable sprite and the lambda parameter sprite live in separate scopes, as before. A test, or at least a manual check, should confirm three things. First, the menu still draws the layers in ZIndex order with foreground sprites on top. Second, the highlighted item still matches selectMenuIndex. Third, the next and previous world and stage lookups return the same results, including null for the first world or an unknown id.